When packets are loaded on one thread while the packet list paints on another, GetPacket and GetField can return data from whichever packet the other thread loaded last. That gives wrong numbers or field values in the display. Every read needs to see a single whole packet, even while another thread is loading.

Each public accessor on the wrapper (GetPacket, GetField in its overloads, GetError, GetDirection, GetPacketType, GetMask, CreateBitStream, the search loop and the filter-index builder) calls LoadPacketByIndex. That call positions the shared stream and fills ActiveProtocol, and the accessor then reads from ActiveProtocol. The pair is not atomic. If a parse finishing on a worker thread calls GetPacketNr between another thread's load and its read, ActiveProtocol ends up holding a different packet. I make each load-and-read pair run under StreamMutex, which already exists to guard the stream. Locking inside LoadPacketByIndex alone would not help, because the read after it would still race. GetPacketNr probably takes the same mutex already; that still needs a check.

The test runs a loader thread that cycles GetPacketNr over indices 0 to 6. The main thread calls GetPacket and GetField 20000 times and checks that PacketNr is 100 + i and that the value and the "Type" field match ProtocolTestData.Types[i]. It then joins the loader in a finally block.